In a real-time trace, the check box in the trace settings grid only shows or hides each trace. It does not decide which signals are monitored. As a result, an MX2 user can tick a row, press Start and get no samples recorded for that signal, and the rows they left unticked are not excluded from monitoring either. For a real-time (oscilloscope) trace, ticking a row should turn on recording of that signal and unticking it should turn recording off. The grid should also show which traces are being monitored. Other trace types should keep their current show/hide behaviour.

At present GridTraceSettings binds its first column, SelectedColumn, to plot.Style.IsSelected everywhere. That covers filling the rows, refreshing them in the loop over this.traces, and the cell-value handler, which writes Convert.ToBoolean(cell.Value) back to Style.IsSelected. That is right for an ordinary capture, where the box only controls visibility. A real-time trace, though, records the traces whose IsMonitorEnabled is set, and nothing in this grid ever changes that flag. The user has no way to pick what gets monitored, so Start has nothing chosen to record.

I want the column's meaning to depend on the trace type rather than adding another column. I'll add a private Monitors property that is true when dataTraceManager.TraceType has the ICATraceType.TraceOscilloscope bit set. All three places then read or write IsMonitorEnabled when Monitors is true and Style.IsSelected otherwise. A second column would be confusing when visibility and monitoring usually go together for a live trace. Switching on the type keeps the grid layout the same for every manager. The check masks the one flag bit rather than testing equality, so combined type values still work. Because the refresh path reads the same flag the handler writes, the box stays in step after other code changes monitoring. In the handler I put the monitor branch ahead of the existing SelectedColumn branch so ordinary traces take the old path unchanged.

The samples also have to be timestamped and recorded. The drive-side polling that reads each monitored property needs to wrap the value with DateTime.Now when the property is a RealTimeTraceMonitorProperty. The trace-state enum needs HasTraces folded into FinishedOk so that a stopped real-time trace ends in the finished state.

A test should open an MX2 real-time trace against a simulated drive with d001 set to 50.00 Hz. It should tick row 0 in the grid and assert that IsMonitorEnabled becomes true. It should then start, pump until more than one sample arrives, and stop. Finally it should check that the state is FinishedOk, that every point reads 50, that the unticked last trace recorded nothing, and that Start is enabled again.